When a player signs in on a second device with the same account, the device does not come up with the account's saved server game. It ends up on the wrong user or the wrong game. The second device should load the account's server game: the same user id, the same money and the same factory levels the first device saved. That makes moving between devices reliable.

In MobileAuthProvider, the sync handler first checks whether the dataset names a new user and forces that user. If it does not, it goes on to ask whether the platform belongs to another user by comparing currentIdentId with existingIdentId. That second check runs even before the game is loaded. At that point a fresh device knows only its sign-in and the synced dataset, not the account's platform data. So a mismatch at that early stage probably says nothing about real ownership, and acting on it can send the second device down the wrong branch instead of restoring the account's game. I'll gate the ownership question on Ingame.Instance being non-null, so it is asked only once the game is loaded.

I prefer this to loosening the identity comparison. The comparison itself is sound once the data is known; it is only being asked too early. The new-user branch stays as it is. Whatever later path handles the ownership conflict still needs a look to confirm it fires correctly after load. Other files probably need matching changes too.

For the test, I'll extend the existing save-popup test. The first device saves through the popup and also reports Storage.BaseStorage.UserId, the wood level and Ingame.CoreModel.Money. A second GameRun gets only the cognito-* files and playgames-player.txt, which stand for the identity alone. That device must load and report the same three values. The existing older-device playtime assertion stays.